When closing or saving the generated PDF fails, the error is silently swallowed. The action then reports success even though the file may not have been written. Close and save failures should be reported like any other error, so that the success and error outputs are accurate.

Two places in this file close the PDF in a trailing try block: if pdfCreated is set, they call pdf.Close(modParams). Both use an empty catch, so an exception thrown while closing or saving disappears. The comment even admits that a failed save never reaches the success variable. As a result, saveSuccessTo can still say true while the file on disk is missing or incomplete.

Elsewhere the code already routes failures through Extension.HandleError with activity, modIndex, saveSuccessTo, saveErrorTo, reportError, a message and pdfFile. I'll call that same helper with ex.Message in both catches instead of inventing a separate path. That way the reportError setting and the output variables behave the same way for close failures as for earlier ones. I'm assuming HandleError resets the success variable, and I'll update the comment to say so. I still need to confirm that assumption, and also what happens when an earlier error has already been handled and closing fails again. A test should force Close to throw and check that the success output is false and the error output holds the message.